There is no test for how the trend graph scrolls. As data comes in, the time axis should move forward with it. Once the user grabs the graph with the mouse, it should stay where it is and not jump. This matters because a user inspecting older data loses their place if the view moves. Also, many tests repeat the same steps to open the form and start communication, and that setup should be shared.

Several test files open the form with line.Ini("KCL-2000A/W") and then press myBtn[0] to start communication. That same pair of lines appears again and again. I'll move it into a helper in Env next to Open and replace each copy with one call, so the tests keep doing exactly the same thing with less noise. The helper is fixed to the KCL-2000A/W model because that is the only model these tests use.

For the graph, the new test needs no serial line. It opens the form with "[SetGrapForm]\nTRange=12\n" and drives Tm_Tick directly. After 12*60 ticks, form.drawPict.timeShift.Get_XoTime() should be 6, which probably means the view has shifted by half the range to keep up with the data. Next it calls timeShift.Mouse_Down(100) to start a drag and runs 6*60 more ticks. The origin must still be 6, which pins down that a held drag stops the automatic follow. Mouse_Up is never called, so the test only covers the state while the button is held. Whether the graph starts following again after release still needs a look.